Several service load methods in SYNEVAN.Labor.MgtService copy the data-access result into a throwaway local and then return it. This adds noise, and one local (CommonDict) has the same name as its type. These methods should return the data-access result directly, with behaviour unchanged.

In the dictionary service, the dictionary-type loader first checks that dictTypeKey is not empty and throws a BusinessException otherwise. It then stores CommonDictDA.LoadCommonDictType in a local named type and returns it. LoadCommonDict(int sysNo) does the same thing through a local called CommonDict, which shares its name with the type and reads badly. Neither local is changed or checked before the return. Returning the call directly is a pure cleanup. The empty-key check stays in place, and a null from the data layer still goes straight back to the caller.

The same pattern probably exists elsewhere. The payroll detail loader has a local with the misspelled name entitity, so I'll tidy that too and look over the other services for similar cases. Since nothing about behaviour changes, the existing tests should be enough. They should confirm that the empty key still throws, and that valid keys and sysNo values return the same objects as before.